The generated interop wrappers use a different local name, from file to file and even within one file, for the ID returned when a native call or callback trace begins. In the beacon scanner wrapper alone there are two spellings; elsewhere the same value has other names. Nothing is broken at runtime, but the inconsistency makes the wrappers harder to read, review and search. A begin/end trace pair is harder to follow across classes, and the code looks hand-edited rather than generated. The same value should have one name everywhere, with no change in behaviour or trace output.

Every wrapper method here follows the same shape. It gets an ID from InteropTrace.Log.BeginNativeCall or BeginCallback and makes the native call or invokes the listener. It then passes that same ID to EndNativeCall, EndCallback, HandleDestroyed or HandleReceived. The value is opaque and only pairs the begin and end records. Its local name varies, though. In this scanner wrapper it is nativeCallId in the destroy, create, callback, method and property bodies, and nativeCallIdx in the four set*Callback methods. The sibling wrappers use token, __num and opId for the same thing.

The cause is probably that these bodies came from different templates, or were touched at different times, and nobody settled on one name. Each spelling works. The trouble comes when someone searches for every place a trace ID flows, or compares two wrappers side by side. A name like nativeCallId is also misleading inside the callback handlers, because there the ID marks a callback coming in from native code, not a native call going out.

I am settling on callId. It is short and accurate for both directions, native calls and callbacks. It also does not clash with nativeHandle, which already carries the handle and error out-parameter in these bodies. I could keep nativeCallId and rename only the outliers, since it is the most common spelling in this file. But it reads wrong in the OnPrivateBeaconScanner_* callback handlers, and the other wrappers would still need renaming anyway. I am changing only the name, not the declared type. Where a file declares the local with var, as the resource provider does, it stays var. Where it uses long, it stays long. That keeps the edit to an identifier rename and nothing more.

The main risk is a name clash. Before renaming in each method, I need to check that no callId local, parameter or field already exists in that scope. This matters most in the set*Callback methods, which have their own setup code ahead of the begin call. Property getters such as AllDiscoveredBeacons, Error and Status declare the local inside get blocks, so they are separate scopes. In PushServiceData, the end call sits inside the fixed block but reads the outer local, so the rename has to cover both places. Every use within a method must change together, or the code will not compile. The compiler catches a missed use, but it will not catch a typo in a method that should have been renamed and was not.

Beyond this file, the same rename goes through the resource provider, ENC cell and geoprocessing task wrappers and the other generated wrappers. If a generator or template produces these files, it probably needs the same change, or the next regeneration will bring the old names back. That still needs a look. I will also search the whole tree for the leftover spellings to confirm that none remain near trace calls.

There is no behaviour to test directly, because the IDs are never shown by name. The build should succeed with no new warnings. A trace-based test should show the same begin/end pairing before and after, for a native call, a callback with a received handle, and a destroy. A simple text check could confirm that none of the old spellings remain next to InteropTrace.Log calls in the generated wrappers.